Double-clicking a column header in the finance-account detail grid can crash the form. This happens when the grid has no rows, because there is then no current row or cell. A header double-click should simply do nothing, however many rows the grid has.

In detailDataGridView_CellDoubleClick I first read detailDataGridView.CurrentRow.Index and CurrentCell.ColumnIndex, and only then check e.RowIndex < 0. On an empty grid CurrentRow is probably null, so a header double-click, which comes in with row index -1, throws before the header guard ever runs. The guard already describes the behaviour I want. It is just in the wrong place. So I move the e.RowIndex check ahead of the CurrentRow and CurrentCell reads rather than adding null checks on them. Both values are only used once we know a real row was hit. The dType comparison and the rest of the method stay as they are.

The same pattern appears in the finance-gain form's DetailDataGridView_CellDoubleClick, so it gets the same reordering. A test should open a form whose detail grid has zero rows, invoke the handler with DataGridViewCellEventArgs for row -1, and assert that nothing is thrown.